Two COM tests for the consolidated report build the same kind of workbook. Each one creates a new book, adds a worksheet per template code name, names each sheet after its code, and sets the CodeName through reflection on the underlying object. That setup is copy-pasted into both tests, with only the list of code names differing. Any fix to how these sheets are prepared has to be made twice, and a third test would copy it again. The setup should live in one place so the tests show only what they actually check.

Right now both the ConsolidatedReport test and the ConsolidatedReportMulti test run an identical Select over an array of code names on the Excel thread. For index 0 it reuses the book's first worksheet. For every later index it calls Worksheets.Add with After set to the sheet at position i. It then sets ws.Name to the code, reaches into ws.UnderlyingObject, and writes the public field "CodeName" by reflection before calling ToArray. The only thing that differs between the two copies is the first code name: "ConsolidatedReport" in one, "ConsolidatedReportMulti" in the other. Both follow it with "PortfolioSheet" and "Group".

I'll move that loop into a private static helper in the test class. It takes the Workbook and a params string[] of codes and returns Worksheet[]. Both tests call it inside their existing OnExcelThread lambdas, so the Excel-thread requirement still holds without the helper needing to know about the thread. A params array keeps each call site down to one line. I considered a helper that receives _addin and wraps OnExcelThread itself, but it would lose the flexibility of filling cells in the same lambda, which both tests do straight after.

The behaviour has to stay exactly the same. The first element is still the existing sheet 1, and every later sheet is still added after sheet i. With 1-based Worksheets indexing, that places it after the previously created one. The reflection on the CodeName field stays as it is. It relies on the underlying test double exposing that field, so if the field were missing GetField would return null and the call would fail just as it does today. An empty code list now simply gives an empty array, though no caller passes one. Making the helper static is fine because it does not touch _addin.

No new test is needed. The two existing tests are the check: they should keep passing and keep reading and writing all[0], all[1] and all[2] at the same cells. If either starts failing, the helper has changed the sheet order or the naming. Other files may need a similar tidy-up, and those are worth a look separately.